When asked for a starbase's power level, the game reports it as a percentage of one shared starbase maximum, whatever the faction. Cardassian, Klingon and Romulan starbases should each report against their own faction's maximum, so spoken power readings are accurate.

The power-report routine converts a ship's raw power to a percentage and speaks it through audio.SpeakNumber. For the starbase ship numbers, 12–13, 20–21 and 28–29, it divides by the same sbPower value in every case. The fleet ranges, by contrast, each use their own cdnPower, kgnPower or rmnPower. If the Cardassian, Klingon and Romulan starbases can have different maximum power, the shared divisor makes the percentages wrong for some of them. I'll give each faction's starbase its own maximum, csbPower, ksbPower and rsbPower, the same way the fleet ranges are handled.

The shield-repair code has the same kind of mix-up. The second starbase of each faction is capped by fleet shield maxima. Those caps should change to the matching csbShields, ksbShields and rsbShields values. I still need to check where these new maxima are declared and initialised, and whether anything else reads sbPower. A test should set a starbase of each faction to a known power and check the spoken percentage against that faction's own maximum.